In the V1 fallback of the template loader, the locals are named `success1` and `oldTemplates1`. These names are vague and carry stray numeric suffixes. I want clearer names that say the value comes from a V1 load, with no change in behavior, so the fallback path is easier to follow.

This code runs after an earlier load attempt fails, with `ex` holding that failure. It tries `ByteScout.InvoiceParser.V1.Template.LoadFromString(templateString, templateId)` inside a try block and swallows any exception. A boolean flag records whether the call succeeded. On success it returns `ConvertV1Template` of the loaded array. Otherwise it throws a `ParserException` that includes `ex.Message` and the inner message. The names `success1` and `oldTemplates1` suggest there are other numbered attempts, and "old" does not say which format. That is misleading when a reader scans this fallback.

I'm renaming them to `loadedV1` and `v1Templates`. Both are locals, so no other file or caller is affected. I'm keeping the flag-plus-empty-catch structure as it is. Returning from inside the try would be tidier, but it would move `ConvertV1Template` into the try, and its exceptions would then be swallowed too. A rename is pure refactoring, so no new test is needed. Existing loading tests that cover the V1 fallback should still pass.